Skin classes written against the readable names of the native window base don't build. They override NcStyle, DefaultWndProc, OnPreFreeLibrary and OnAttachedToNC, and they call IsList and UpdateFrame, but the base only has its short names. The readable names should exist on the base and behave exactly like the members they mirror. That way such skins build, and an override under either name takes part in message handling, skin setting, disposal and attach notification, with nothing running twice or being skipped.

Today the base works only through its short names. VisualProperties reads and writes the skin field directly. QJ hands every N straight to PL. DisposeVariables holds the cleanup itself, calling EJ when disposing and not yet disposed. OnAfterSkinChanged is empty. I could add new names that simply share bodies with the old ones, but then an override of one name would silently bypass an override of the other.

So I make each old name forward to its new one and move the real body into the new one. VisualProperties gets and sets NcStyle, which now holds the skin logic. DisposeVariables calls OnPreFreeLibrary, which holds the cleanup. OnAfterSkinChanged calls OnAttachedToNC, which is empty. QJ converts its N to a TelsaNex.Win.Message, calls DefaultWndProc, and copies the result back. DefaultWndProc converts back to N, calls PL, and writes the result into its ref argument. The conversion has to copy all five fields both ways, Result included, so a return value set by PL or by an override still reaches the caller. I also add IsList, which exposes KJ (probably the list flag, though that is unclear), and UpdateFrame, which calls RM so that the window, its frame and its children are drawn again. The class summary needs updating to match. ScrollBar-level names in DD and the canvas and helper names belong to the same effort.

One edge case stays as it is: a subclass that overrides an old name without calling base cuts off the new one. A test should check that NcStyle and VisualProperties read the same skin, and that a Result set inside DefaultWndProc survives back through QJ. It should also check that DisposeVariables still runs the cleanup only once, and that OnAttachedToNC fires when OnAfterSkinChanged runs.